The minigun's front barrel assembly never turns while firing, so holding the trigger looks static even though shots and effects play. The barrel should spin for as long as fire is held and hold its angle when released, and tests should check this.

The body of fireBarrel_Rotation in MiniGun_FireScript_Handler is empty, so miniGun_FrontSideRotator keeps its starting orientation no matter how long fire is held. The fix is to rotate that transform about its local z axis by barrelRotationSpeed times Time.deltaTime. Scaling by frame time keeps the spin independent of frame rate. The speed field already exists, so there is no need to animate the rotator some other way. When fire is released, the rotator should simply stop rotating and keep whatever angle it has reached.

The test harness's status string needs to report the barrel's euler z angle, rounded to whole degrees, so the tests can see it. The renamed test then checks 60° after one held frame and 600° after the next nine. After eleven released frames the angle should still be 600°, which shows the spin stops together with the flash, tracer and sound.